The 128_QuaveNor and 181_GalreNo device drivers need to report colour-difference types, and the shared DELTA_TYPE enum has no values for them. These include CIELAB, CMC variants, ΔE 2000/94/76, BFD and Hunter. Without these values, neither driver can express the formulas its device supports.

DELTA_TYPE is a shared enum. Each driver's values sit in a group with a trailing comment naming the driver that uses them, for example dE_cieLCH for 134_Selratia and the DIN6175 group for 197_Selratia. Right now it ends with dE_cieLCH. The two drivers being brought in, 128_QuaveNor and 181_GalreNo, each name their formulas in their own way: one uses things like CMC_1_2_1, DE_2000 and HUNTER, and the other uses CIE2000, CIE76 and CMC_1_1.

I keep each driver's spelling as its own group rather than merging them into one canonical set. That follows the pattern already in the file, keeps the driver code as it is, and leaves CIE2000 and DE_2000 as separate members even though they look like the same formula. The enum has no explicit values, so I append the new members at the end. Inserting them earlier would shift the numbering of existing members if anything stores or compares those numbers, which still needs a look. Nothing in the new names collides with an existing member. A test should check that every name each driver maps to resolves, and that the values of the existing members stay the same.